In MenuNavigation, the loops that build the shop menus store each freshly instantiated button in a local whose name ends in "_prefab": button_prefab, block_button_prefab and pickup_button_prefab. These locals hold scene instances, not prefabs. The actual prefabs live in CharacterButtonPref, BlockButtonPref and PickupButtonPref, so the names mislead anyone reading or changing the code and invite edits aimed at the wrong object. I want the instance locals renamed so they clearly mean the created button, with no change in how the menus are built or behave.

Each of the three menu-building loops in MenuNavigation follows the same pattern. It calls Instantiate on a prefab field, parents the result under a container (char_container, blocks_container, pickup_container), takes the button's script component, configures it, and finally resets the RectTransform localScale to 1,1,1. The local holding the instantiated GameObject is named as if it were the prefab itself. That is the whole problem: the names are wrong and the behaviour is fine. Someone reading "button_prefab.transform.SetParent" or "block_button_prefab.GetComponent<RectTransform>().localScale = ..." could reasonably think the prefab asset is being reparented or rescaled. That is exactly the kind of mistake that would cause real bugs if someone copied the pattern.

I'll rename the locals to character_button, block_button and pickup_button. The character one gets the "character" qualifier, not a bare "button", so it matches the other two and stays unambiguous next to the other locals. I considered renaming the prefab fields as well, for example dropping the "Pref" suffix. But those are serialized inspector fields, and renaming them would probably break the assignments already set up in the scene unless FormerlySerializedAs were added. That is more risk than a naming cleanup justifies, and those names are already accurate. The component locals (script_component, block_script_component, pickup_button_script_component) are also fine as they are.

Every use of each local sits in the same loop body: the Instantiate assignment, SetParent, GetComponent for the script, and the scale fix. So the rename is purely local and nothing outside the method can refer to these names. I need to catch every occurrence, including the scale line near the end of each loop, which in the character and block loops comes after some intervening branches. The comments in the loops about ordering, locked-out entries and pickups with a maximum level of 1 or less stay as they are. They describe behaviour, not the variable.

There is nothing new for a test to pin down, because the logic is unchanged. The check that matters is that the project still compiles and that opening the menus still produces the same buttons, in the same order, under the same containers, at unit scale.